The class's public method for showing text on the pinpad screen is misspelled (MensajeEnDispositvos, plural, with a missing letter), and its parameter name mentions "PINPAL". Inside the transaction code, the variable that holds the authorization code is named as if it were a pinpad reference. I want these names to say what they hold, and the public method spelled correctly as MensajeEnDispositivo, with no change in behaviour.

In the transaction path, the local referencia_pinpad is filled from response["AUTH_CODE"] in the "EN" case. That is the authorization code, not a reference, so I am renaming it to codigoAutorizacion. I need to check every later use of the old name in that method so none is missed. FormatoString copies the message into a temporary, encodes it with Encoding.Default, decodes the bytes as UTF-8, and reassigns the temporary before returning it. I can collapse this into two statements with the same encode/decode pair. The result must be identical, including for accented or other non-ASCII characters, which is exactly what this conversion exists to handle.

The method rename matters more, because MensajeEnDispositvos is public. Anyone calling it by the old name will break. I could keep the misspelled name as an obsolete wrapper. I prefer a clean rename, but I still need to search the project and any consuming applications for callers first. The behaviour must stay the same: it passes the text to pinpad.displayText, sets respuesta to true on success, and on an exception sets respuesta false and puts the error in mensaje. A test should confirm that the renamed method still does this on both paths, and that FormatoString returns exactly what it did before for ASCII and accented input.